The message-handling window class in this file has small readability problems that make it harder to review alongside the rest of the cleanup. Window messages are compared against a bare 0x0400 instead of the named user-message constant. The handle check casts zero to a pointer. Message parameters are copied into throwaway locals before conversion. Late-bound document reads declare a null variable only to overwrite it on the next line. The code should read plainly and match how sibling files handle the same messages, with exactly the same runtime behaviour.

The window procedure in this class has three paths. On WM_KEYDOWN (0x0100) it copies m.WParam into a local IntPtr, converts that to an int and passes it to module.DoShortcutAction. For anything strictly above the hex literal 0x0400 it takes a lock and runs the previous-tab, next-tab and activation branches, each of which copies m.LParam into its own local (lparam, lparam1, lparam2) before calling ToInt32. Dispose compares Handle against (IntPtr)0. Two command handlers, for context-menu items and for commands, declare htmlDocument as null and assign it on the next line from a reflection InvokeMember read of "document". None of this is wrong. It is just noisier than it needs to be, and the other files in the same cleanup already treat these cases the tighter way, for example the other message window's DoShortcutAction(m.WParam.ToInt32()) and its use of Win32.WM_USER.

I intend to change only the form, not the behaviour. Comparing against IntPtr.Zero means the same thing as (IntPtr)0. Calling ToInt32 directly on m.WParam or m.LParam converts the same value the locals held, so any overflow on a 64-bit pointer behaves as it does now. Folding the htmlDocument declaration into its assignment changes nothing observable, because the variable is scoped to the if-block and is used only after a successful read.

The one substitution I want to check is Win32.WM_USER in place of 0x0400. The inline comment already calls that literal WM_USER, and the other file compares against Win32.WM_USER the same way, so it is probably defined as 0x0400. I will confirm the constant's value before relying on it. The comparison stays strictly greater-than, so a message equal to WM_USER still falls through both branches as it does today. I am not changing that boundary here.

I considered going further, for instance naming the individual wParam cases in this switch the way the other file names its mouse-activate case, or collapsing the three nearly identical iteration-counter blocks into a helper. Both would widen the change and touch the locking and counter semantics that the comments describe carefully. I would rather keep this strictly mechanical so that a reviewer can check it line against line. Nothing outside this class needs to follow. DoShortcutAction, DoClick and the Win32 helper keep their signatures.

A test should pin down behaviour that must not move. A WM_KEYDOWN message passes its wParam unchanged to DoShortcutAction. A message numbered exactly WM_USER reaches neither branch, while WM_USER + 1 takes the lock path. Each tab counter resets when lParam is 1, and the three counters stay independent. Context-menu and command clicks still receive the document object read from the window. Disposing with a zero handle skips DestroyHandle, and disposing with a live handle calls it once.